Several lookups in this data service still throw NotImplementedException. Any screen that lists designated hospitals, peasantry hospitals or social-insurance pooling types (D_SSTYPE) fails, and so does any check of whether a company or a person belongs to a pilot enterprise. The lookups should return real data. Hospital and pooling-type lists take a status text: "AvailableItems" returns active rows, "UnAvailableItems" returns inactive rows, and any other value returns everything. The "all" variants used when loading records for editing return every row whatever the status. Pilot-enterprise checks should answer true or false from the stored company data.

Seven public methods in this class are stubs that throw NotImplementedException: GetAppointedHospitals, GetAppointedHospitalForPeasantry, their GetAll counterparts, GetDictionarySStype, IsPilotEnterprise and IsPersonInPilotEnterprise. The class already has a db object that exposes GetDataSet, GetDataSetFromTables, ExecuteScalar and CreateParameter, so each method can be a single query on top of that.

The hospital queries read from VIEW_AREA and left-join D_HOS_LEVEL so the level name comes back as HOS_LEVEL. The peasantry variant also left-joins D_HOS_TYPE for HOS_TYPE and inner-joins D_HOSPITAL_PEASANTRY on MI_CODE, so only hospitals registered for peasants appear. Status stays a string here and is compared with the literals "AvailableItems" and "UnAvailableItems": the first maps to STATUS = 1, the second to STATUS = 0, and anything else adds no filter. For peasantry I filter both VIEW_AREA.STATUS and D_HOSPITAL_PEASANTRY.STATUS, so a hospital counts as available only when it is active in both tables. The filtered lists are ordered by MI_CODE. The GetAll variants feed the edit screens, which must resolve codes even for disabled hospitals. They therefore ignore p_HospStatus completely. The parameter stays only to keep the method signature.

GetDictionarySStype follows the same three-way status rule on D_SSTYPE, selecting CODE and NAME ordered by CODE. I use GetDataSetFromTables and name the result table "D_SSTYPE", so callers can reach it by that name and not by a default table name.

A pilot enterprise is a row in M_CORPORATION_SIXIAN whose FEEBELONGDEPT is '1070' or '7012'. IsPilotEnterprise counts such rows. When corpsn is given, it narrows the count to that CORPSN, parsed as a decimal with the invariant culture. When corpsn is empty, the method answers whether any pilot enterprise exists at all, which I record in the doc comment. IsPersonInPilotEnterprise walks from M_PERSON_COMMON through M_DEPARTMENT (DEPT_ID to ID) to M_CORPORATION_SIXIAN (CORP_BELONG to CORPSN) and counts matches for the ID card. An empty ID card throws ArgumentNullException rather than quietly returning false. Another service builds this same query by formatting the ID card into the text. Here I bind @IDCARD and @CORPSN as parameters instead, which removes any quoting concerns and matches the parameterised style used in the companion changes.

Some edge cases need care. A non-numeric corpsn makes decimal.Parse throw FormatException, and callers should probably be checked for whether they can pass free text. COUNT(*) goes through Convert.ToInt32 before the > 0 test. Unknown status strings, including differently cased ones, fall through to "all", because Equals is exact. Sibling services in the project are gaining their own implementations in parallel, for example an overload that takes the ItemStatus enum with an includeOtherPorts flag. Those are separate contracts, and I leave their semantics alone.

Tests should cover the following. The three status branches return active, inactive and all hospitals. Peasantry results are limited to MI_CODEs present in D_HOSPITAL_PEASANTRY, and the filtered lists come back ordered by MI_CODE. The GetAll variants return the same rows whatever status they are given. GetDictionarySStype exposes a table named D_SSTYPE. IsPilotEnterprise is true only for FEEBELONGDEPT 1070 or 7012, with and without a corpsn. IsPersonInPilotEnterprise resolves a person through the department link, returns false for a person outside a pilot enterprise, and throws on an empty ID card.